The GitRepo PowerShell provider is only a stub. Today you cannot create a repo entry on a repos drive or list what is registered, and entering a repo path jumps to a hard-coded folder. Users should be able to register repos with New-Item, see them with Get-ChildItem, and Set-Location into a registered repo to land in its real folder on the FileSystem provider.

Right now `GitProvider.NewItem` has an empty body, and `GetChildNames` and `GetChildItems` write nothing. `MakePath` has one special case: for a child named "test" it calls SetLocation on a fixed F: drive path. None of this uses the registrations that `GitManager.Instance` already holds. The Register/Remove cmdlets work with that registry, so the provider should too. New-Item should call `RegisterRepo` with the value as the location and the path as the name. Both child enumerations should walk `ListRepos()`, writing names in one case and registration objects in the other, with every item marked as a container.

For navigation I keep the `MakePath` hook. When the parent is empty and the child matches a registered name, it switches to `registration.Location` and returns that. Anything else goes to `base.MakePath`. Nested paths under a repo are probably still unhandled.

The test creates a repos drive with an empty root and adds an item pointing at a real subdirectory. It then asserts that Get-ChildItem lists the name, and that Set-Location leaves the current path equal to that folder with the provider reported as FileSystem.